DNS resolver selection misbehaves in two ways. First, turning DANE queries on or off only changes the stored setting. The running external client keeps its old DNSSEC behaviour until it is rebuilt. Second, host names under reserved domains, or without a recognised public suffix, are sent to the external resolver whenever no owned domains are configured. Both the toggle and the local-name routing should take effect consistently and at once.

Right now UpdateDaneQueries only writes _Configuration.Dane.IsEnabled, and its comment admits that the live external client keeps its DNSSEC flag. The IsDaneEnabled property probably already updates both the stored configuration and the running client. Routing the method through it fixes this without duplicating the client-update logic. I should confirm that the setter really touches both before relying on it. In the resolver selection, the reserved-domain check and the public suffix check sit inside the lambda passed to _OwnedDomains.Any. They are evaluated only per owned domain, so with an empty owned list they never run. There is a second problem: the ReferenceEquals(_PublicSuffixList, null) term sends every name to the internal resolver whenever the list is missing, as long as any owned domain exists.

I want each check to stand on its own as a separate term of the condition. Single-label names stay internal. Subdomains of owned domains and reserved domains go internal. A name with no organizational domain goes internal only when a suffix list actually exists; if the list is null, that check is skipped. The service can still throw NotInitializedException before its list loads, and that behaviour stays. Tests that use example.org as a public-looking domain will now be treated as reserved. Those tests need a neutral name like partner.de. A test should also check that a reserved name goes to the internal resolver even with no owned domains.